Today, a new player's main-screen tutorial test only checks that the tutorial's entry reaches its battle. It stops at stage 1 with the battle tutorial on. Nothing confirms that fighting and winning that battle ends the tutorial step, grants the tutorial reward's orbs, shows the reward dialog and returns the player to the quest top screen. That tail of the onboarding flow should be covered end to end, so that a regression in it is caught.

The existing test opens the main screen for a player whose progress_ids holds only step 2. It follows the tutorial's entry into the battle and asserts that the battle tutorial is enabled on both the TutorialManager and the local battle server, and that the room's stage is 1. Then it resets the tutorial. What happens after the battle starts is unchecked. That includes the win ending the tutorial step, the call to /tutorial/reward, and the orbs landing on OwnUser. Some of the supporting behaviour may live in other files and still needs a look, for example the stub answering /tutorial/reward and the battle reaching a win by repeated auto-attacks.

I am extending the test rather than adding a separate one, because it has to continue from the same in-battle state. It records the player's orbs first. It then taps the AutoAttack command, one attack per tap, until the reward dialog shows, capped at 60 taps so a broken battle fails instead of hanging, and then waits for the dialog. It asserts that BattleTutorialEnabled is now false. The orb total must equal the recorded orbs plus the quantity of the first reward in the fixture's progress_id 2 tutorial; reading that quantity from Data() avoids hard-coding a number. The test then taps Next until the dialog is gone, waits up to 60 seconds for QuestTopPanelController, and checks that questId is back to 0. The name changes to describe the whole flow.